The security tests cover only one thing: taking a menu away from a role on the menu-rights screen (1032) hides that menu. The test still carries leftover debug output. It also decides whether the menu opened by counting sub-master windows, which other open screens can upset. It never checks that giving the right back restores the menu. Nothing covers function-key rights (1033), the configuration screen (1043), or the main window's colour theme being kept for the next start. Those settings decide what each role can do, so the tests should show that each one takes effect.

The one Fact today opens FrmRoleRights through menu 1032 and picks the login role in CmbRole. It loads the menu tree, presses Enter on the Master menu and clears the Allow cell for 1087, the steward master. It checks that Mast_Role_rights now holds 0 for that menu. It then reloads rights with Set_Role_Rights, calls Main.Call_Menu(1087) and compares the count of FrmSubMaster children before and after. Around this sit several Console.Error "DBG" lines and an explicit Run of DesignForm, left from chasing why the combo or grid came up empty. Open_Menu probably sets the form up already, so the extra DesignForm call and the debug lines can go.

Counting FrmSubMaster windows is weak. Any other sub-master left open, or one that opens and closes, changes the count without saying anything about menu 1087. A sharper check asks whether any MDI child carries the menu's id in its Tag. Call_Menu probably tags what it opens with the menu id, but I need to confirm that before relying on it. I'm switching the target to 1053, distributor vs items, under the same Master menu. I assert that no child with Tag "1053" appears. Then I set Allow back to 1, reload the rights, and open 1053 through Open_Menu to show the grant works in the other direction. The Finally block deletes the role's 1053 row and reloads rights, so the role ends as it started.

Function-key security runs on the same form through menu 1033, with an extra Cmb_Screen combo. I pick screen 1015, the item master, and find the grid row whose FlexMnu_Rights_Prg_Code is 10152, its Save key. I clear its Allow cell, reload rights and call menu 1015. The new FrmItem should still show 10151 on FuncKey_1, and FuncKey_2 should have an empty Tag. I take the last FrmItem among the MDI children in case an earlier one is open. Cleanup removes every Mast_Role_rights row for screen 1015 and the role, and disposes the item screen.

The configuration screen also opens as FrmRoleRights, through 1043. I choose screen 108 in Cmb_Screen and find the row with FlexCfg_KeyValue 3, the touch screen's category columns. I set FlexCfg_Value to "2", call Get_Config_data, and expect Get_Config_Value(108, 3) to read "2". The old value is read before the test and written back into Mast_Config afterwards, then config is reloaded.

The colour theme lives on FrmMain's Mnu_Colour split button. The test clicks its "Red" item, runs ModConnect.main the way a start would, and compares UserColourTheme with the item's Tag. The choice is stored in Mast_Config_User under 'DefColor'. The test saves any existing value first. Cleanup deletes the row, re-inserts the old value only if there was one, and runs ModConnect.main again so later tests see the normal theme.

Each of these screens may raise a message box, so every test on FrmRoleRights wraps its work in a Modal_Closer and disposes it in Finally. The shared constructor gains Get_License_Details after Main_Form, probably because some of the newly covered screens or startup paths read that state and fail without it. I still need to check which ones. The summary comment should name both menus, the key bar and the colour theme, so the class says what it covers.